The example service host reports "Loaded tournament 0" and carries on serving when the tournament file was not actually loaded, for instance when its fencers or clubs resemble ones already in the database folder. It should fail clearly with a useful message instead. It should also start up under the same licence setup as the desktop program.

Right now Main sets PathManager.AppDataPath, registers MemoryDatabase and calls XmlTournamentFileManager.LoadTournament. It then prints "Loaded tournament {0} from {1}" with whatever ID comes back. A return of 0 means nothing was loaded. The likely cause is that the file's fencers or clubs only resemble ones the database folder already holds, and there is nobody to ask how to match them, so the load gives up. The host still prints a success line and goes on serving an empty tournament. I want to check for 0 right after the load, write to Console.Error what happened and that another database folder is the way out, and return 1. I prefer this to guessing matches on the user's behalf. Separately, the host never calls ClientLicenseManager.Initialize, although the desktop AppInitializer does. I'll call it with AppDataPath once that folder exists, so the host starts up the same way the desktop program does.

The tests run the built ServiceHost.exe under mono against a fresh temp folder. A normal run should still print "Loaded tournament 1" and then "Serving", and a posted elimination score should read back. A second case should probably reuse a folder that already holds similar fencers or clubs. It should pin down the nonzero exit code and the stderr message, and check that no "Loaded tournament" line is printed.